The native-layout struct declarations in this file have names that say nothing about what they hold: eval_c8, eval_u, eval_di, aj and so on, with nested types all called eval_a or eval_b. The doc comments only help a little, and some of them describe one type by pointing at another unclear name. This makes the interop code that uses these structs very hard to read and review. Each struct should carry a name that says what it is, such as a text string, a map tree or its node, an iterator, an allocator or a record. Sizes and layout must not change.

Most types in this file are empty structs marked with StructLayout(LayoutKind.Sequential, Size = n) and NativeCppClass. The Size value is the only thing that matters at run time, and the name is the only thing a reader has to go on. Today those names are opaque. The 28-byte string is eval_c8. The 56-byte pair is eval_aa. The 32-byte map tree is eval_u, and its 72-byte node is eval_di.eval_a. The 308-byte record is eval_dv. Several comments also describe one opaque type in terms of another, for example "laid out as eval_am with 28-byte elements" or "laid out as eval_u". It is unclear why the names look this way. What is clear is that the code using them, with its offset arithmetic and casts like (eval_z*)((byte*)tree + 12), cannot be followed without cross-referencing every name.

I want to give each type a name based on its size, its doc comment and how the helper methods use it. That gives TextString for the 28-byte string and StringPair for the 56-byte pair. The 32-byte map and set trees become StringMapTree and StringSetTree, with ConstIterator and Iterator nested inside. The map and set nodes become TreeNodeBase.Node and SetTreeBase.Node. Record, SystemTime and the various allocator and tag types follow the same pattern. I could leave the names alone and just write longer comments, or add using aliases. Aliases only apply within one file, though, and comments don't help at the call sites where the names actually appear. Renaming the declarations is the only option that makes every signature and cast readable. Because the structs have no fields, renaming them cannot change layout, as long as I leave every Size value and attribute untouched.

Nested types need care. Both tree structs get a nested pair of iterators, and two different outer types each get a nested Node. Nesting keeps these apart, so TreeNodeBase.Node and SetTreeBase.Node do not collide. Short top-level names like Item, Record, Table and Owner are more of a risk. I still need to check that nothing else in the assembly already uses them. I'll also rewrap the long doc comments, update any comment that names a renamed type, and keep every offset number in those comments exactly as written.

The renames have to reach every file that uses these types. In Module1, that means the init-state fields typed eval_as.eval_a, the allocation overloads that take a typed tag pointer, copy and destroy helpers that pass default tag values, and the node-building functions. Where it is clear what a Module1 method does, I'll rename it too. For example, c becomes AllocateMemory, eval_i becomes FreeMemory, and several eval_a overloads become Allocate, DestroyRange, BuyNode or CopySubtree. Extern methods such as eval_d(TextString*, byte*) and ez keep their names for now and only get the new parameter types. I need to check overload resolution after the renames. Two methods that used to share a name with different parameter types may now share it differently, and a few types, such as eval_dw and ak, keep their current names.

Some names are guesses at the role rather than facts. The pairs of 4-byte iterator bases, split into Outer and Inner, are an example. I'll pick names that stay close to what the helpers do with them, and I won't claim more than the usage shows.

A test should check that the size of each renamed struct still matches its declared Size. That covers 28 for TextString, 56 for StringPair, 72 and 44 for the two node types, 308 for Record, and 1 for the tag and allocator types. It should also confirm that the project builds with no duplicate or ambiguous type names and no ambiguous overload calls.